Several GUI-toggling blocks in the level controller hold the Player component in a local named `player`, which hides the `player` GameObject field of the same name. They only reach the field through `this.player`. This is easy to misread and easy to break with a later edit. I want clear local names that don't collide with fields, used the same way as in the other scripts, with no change in behaviour.

Right now each block that shows or hides the HUD declares `Player player = (Player)this.player.GetComponent("Player")` and then sets `player.display`. This compiles because C# lets a local hide a field, and the initializer explicitly uses `this.player`. But inside that scope a bare `player` means the component, not the GameObject. Someone adding a line later could easily act on the wrong object. The same pattern appears in three places: one earlier block, and a hide/show pair further down. The other scripts have similar muddled names (`tempScript`, `menu2`, `play1`, numbered duplicates), and I'm settling them on one vocabulary. The Player component becomes `playerScript`.

I'll rename the local rather than the field. The `player` field is probably assigned in the Unity inspector, and renaming it would likely drop that serialized reference in the scenes. Each block is its own scope, so reusing `playerScript` in all three causes no conflict. Nothing else changes: the same components are fetched and the same `display` values are written. A check should confirm the scripts compile and that the HUD elements still hide and reappear exactly as before when level text is displayed.